When editing an existing sale invoice, changing its number to one already used by another sale in the same entry, code, mode, branch and suffix brings up a prompt offering to generate a new number. Answering Yes clears the number, but in edit mode no new number is ever assigned, so the invoice ends up saved with an empty or zero number. Choosing "Generate New Number" should fill in the next available number during an edit, just as it does when adding a sale.

Before saving, the handler looks for a duplicate. If txtInvNo holds a positive number, it searches for another sale with the same Entry, Code, Mode, InvNo, InvChr and BranchId, leaving out the current SaleId. When it finds one, the user is asked whether to generate a new number. Yes only blanks txtInvNo. The block that calls GetMaxNumber runs only when nAddEditMode == 1 and the textbox reads as zero. In add mode that works, because the next block fills the number. In edit mode nothing does, so the blanked number goes through to the model. That is the bug.

I could treat a zero number as a request for a new one in any mode. But that would also renumber an edited record whose user cleared the field on purpose, which changes behaviour nobody asked for. Instead I'll keep a local flag, lNewNumber, that is set only when the user answers Yes. The numbering condition becomes (nAddEditMode == 1 || lNewNumber), and it still requires txtInvNo.Text.ToInt32() == 0. The where clause stays scoped to Entry, Code, Mode and branch without the suffix, and the result still goes to both the model and the textbox. The comment needs updating to describe the new case.

Edge cases: answering No keeps today's else path. Add mode behaves as before. The max lookup probably counts the record being edited, which is harmless because it only raises the next number. A test should edit sale 9 to a number held by sale 7, answer Yes, and check that sale 9 gets the next max number rather than zero. A second test should answer No and check that nothing is renumbered.